The service's power-event handler identifies a power-setting change by casting the framework's PowerBroadcastStatus.PowerSettingChange enum to int. The service should instead recognise that event against one shared definition of the Win32 broadcast code, so the check agrees with the other power-event logic.

In the POWEREVENT branch of the service control handler, the code reads a POWERBROADCAST_SETTING payload with Marshal.PtrToStructure. It does this only when eventType equals (int)PowerBroadcastStatus.PowerSettingChange and eventData is not IntPtr.Zero. That ties the check to a managed enum. Meanwhile ConnectedStandByDecisionEngine probably already reasons in raw PBT_* codes, so there are two sources of truth for the same value. I'll compare against ConnectedStandByDecisionEngine.PBT_POWERSETTINGCHANGE instead. That keeps the constant next to the logic that consumes the event. It also avoids casting an enum whose numbering the service doesn't own.

The null-pointer guard stays as it is, so PtrToStructure still never reads address zero. I still need to confirm that the constant exists and is public on ConnectedStandByDecisionEngine, and that its value matches the Win32 PBT_POWERSETTINGCHANGE code. Any other comparisons in the handler that use PowerBroadcastStatus should probably switch over too, so they stay consistent. A test should check two things. A power-setting change event with a valid payload is parsed. Other event types, or a zero pointer, skip the read.